In action mode, cannon switching only knows about the cannons that existed when the controller started. Cannons placed in the editor between battles can never be selected. Each time action mode is entered, cycling should cover every cannon currently on the bastion.

Right now the cannon list is built once in the method that also looks up the Camera. It calls GetCannonList and sets current_cannon_index to -1, so NextCannon starts at index 0. The comment already admits the weakness: `bastion` must be set before then, and cannons added later are left out. Since the player goes back to the editor between battles, the list goes stale as soon as anything is built.

I'll move the list building into Enable(), which runs every time the controller is switched on, so each battle sees the current set of cannons. I won't reset the index to -1 blindly. Instead I derive it with cannons.IndexOf(current_cannon). That keeps the position consistent if a cannon is still in hand, and it gives -1 when none is held or the held one is gone, so NextCannon still moves to index 0. This depends on `bastion` being assigned before Enable is called, which I still need to check in the callers.

A test should place a new cannon after the first battle, re-enable the controller, and confirm NextCannon can reach that cannon.